The yellow time-stop sphere is meant to be see-through at 25% alpha, but in HDRP it renders as an opaque shell that hides the scene it expands over. Setting the surface type to transparent from code does not take effect alone. The sphere should actually render and blend as a transparent surface, and a test should guard this.

Right now the sphere's material is built from HDRP/Lit in code. It sets _SurfaceType to 1, _BlendMode to 0 and _AlphaCutoffEnable to 0, then a _BaseColor with 0.25 alpha. In the editor, changing Surface Type runs HDRP's material validation, which sets up the keywords, blend factors, depth write and render queue. Setting the float from script skips that step, so the shader still compiles the opaque variant, writes depth and sits in the opaque queue. The alpha is then ignored. I'll set those dependent values myself. That means enabling _SURFACE_TYPE_TRANSPARENT and _BLENDMODE_ALPHA, and setting _SrcBlend to SrcAlpha (5) and _DstBlend to OneMinusSrcAlpha (10). It also means setting _ZWrite to 0 and renderQueue to 3000. I'll extend the comment to explain why these are needed. Calling HDRP's editor-side material reset would not work at runtime, which is probably where this code runs.

The existing test already checks the base color and the missing collider. It should also assert that the transparent keyword is enabled, that the render queue is 3000 and that _ZWrite is 0. Those three are what make the alpha visible, and any one of them is easy to lose quietly.